When the GaltaRel service updates itself, it writes its start-up script under the per-user temp folder, so where the script lands depends on the account the service runs as. The script should live in a Scripts folder beside the service's own files, where only those who may change the service can write. Also, if the script cannot be written or the startup task cannot be scheduled, the error is only logged and the update carries on. It may then stop the service with nothing set up to start it again. Such a failure should halt the update.

Right now the constructor builds pathScripts from Path.GetTempPath() plus "Minetra" and "Scripts". The location therefore follows whichever account the service runs as. The scheduled task then runs that script with the highest privileges. I want the script under AppDomain.CurrentDomain.BaseDirectory in a "Scripts" folder instead. That place is tied to the service install rather than to a user profile. The file name stays scheduleTaskName plus ".vbs", and filesUpdate is unchanged.

The second problem is in CreateUpdateScript and CreateScheduleStartupTask. Both catch every exception, write it to EventLogs, and return normally. The caller can't tell a failure happened, so it goes on to the later steps. I'll rethrow after logging. I keep the event-log entry and just stop swallowing the error. I'd rather not add a success flag, because a throw reaches any caller with no extra checks.

The mono-service test has to follow. It should expect the script at bin/Scripts/StartGaltaRelService.vbs. It also needs a failure case: I put a directory where the script file should be, so the write fails. Then I check that UpdateService.log never reaches "Create Schedule Task...". Both runs share the launch, the wait on a log step, and the kill of a leftover process by lock-file PID, so I'll move that into a helper that takes the step to wait for. I wait on the log rather than on the script contents, because in the failure case no script appears. I read the log through Updater.Read rather than File.ReadAllText, which I expect is more forgiving while the service is still writing. After the step shows up, I add a short pause so later log lines can land before I assert on what is absent. I delete the log between runs so the second run's assertions don't see output from the first.

On the success run the test still checks the sc stop line and the copy from RootDownloadPath/GaltaRel into bin. The old test expected "Stop Service...". Here there is no Task Scheduler, so scheduling should now throw, and the service must not stop. The assertion flips to say the log lacks that step. I should confirm that the call site really orders script, schedule, then stop, so that a throw skips the stop.